When the database is SQLite at a location set in the configured connection string, restoring a backup writes the copy to the default database path instead of the file actually in use. The restored data never appears. Restores should target the real database file.

At startup, App applies any pending restore against TallerDbContext.DefaultDbPath(). BackupService also queues pending restores, both local and downloaded bytes, to that same default path. In the constructor, though, BackupService computes _rutaBase from the effective connection string: the SQLite DataSource, or the default path in SQL Server mode. When the connection string points SQLite somewhere else, backups read the right file while restores write the wrong one. The fix is to have everything use the same resolution. I will pull that ternary into a static RutaBase(connStr) so App can call it before any DI container exists. The restore methods will use _rutaBase.

In App, I build a minimal configuration from appsettings.json (optional) in AppContext.BaseDirectory. I pass GetConnectionString("Default") through a ConexionService built with null, then through ConnectionStringEfectiva. I need to check that ConexionService tolerates null there and still applies any local override, so that startup and the service agree. SQL Server mode keeps the default path. A test should confirm that RutaBase returns the SQLite DataSource for a custom path and the default path for a SQL Server string.